In the photo layer, the handler for changes to the bound photo collection is named after a local variable, collectionNew. Yet it is attached to both the new and the old collection, so the name misleads readers. It should have a name that says what it handles. Behaviour must stay exactly the same.

Right now the property-changed callback casts the new and old values to INotifyCollectionChanged. It subscribes layer.collectionNew_CollectionChanged on the new collection and unsubscribes it from the old one. The name comes from the local variable in that callback. It doesn't describe the method, which reacts to any change in the layer's photo collection, starting with the Reset action. Seeing "collectionNew" on the unsubscribe line for collectionOld looks like a bug even though it isn't. I'll rename it to Photos_CollectionChanged, after the collection it serves, following the usual Source_Event pattern.

This is a pure rename. The subscribe and unsubscribe have to change together so that the same delegate is removed from the old collection. Otherwise handlers would leak. I'll search the rest of the project for any other reference to the old name. Alongside this, I'm renaming maxWidth to scale in the photo element, since that value is a divisor and not a width. Existing tests should pass unchanged. A useful check is that swapping the collection stops updates from the old one.